When a user has a malformed proxy address saved, such as a host name containing a space, the app interactor does not finish setting itself up. It then cannot report the licence-check result at all, when it should fall back to the demo result as it does for other setup problems. Separately, the REST service provider is dropped at shutdown without being released.

The interactor constructor runs inside a try/catch. The catch logs the exception and carries on. Several steps sit inside that try: reading the manual proxy settings through WebProxyManager.Instance.ReadManualSettingsAndCreateProxyServerUri, checking the URL, and constructing the RestFulServiceProvider. Only after all of those does it assign _softwareVersionProvider and _updatesProvider. A saved proxy address like "proxy firma" probably makes one of those earlier steps throw, most likely while building the proxy Uri. The catch swallows that exception, so both providers stay null. Later calls such as PublishLicenseCheckedResult then have nothing to work with.

The fix is to assign those two fields right after the other plain injected fields, before any code that touches proxy settings or the network. Then a failure in the connection setup only leaves _restFulServiceProvider missing, and the rest of the interactor still behaves. That is a smaller change than adding a separate try around the proxy parsing, and it also covers any other exception thrown further down. I should still check that the later code tolerates a null _restFulServiceProvider. Its calls already use ?., which suggests it does.

In the log-transfer path, the provider is set to null after TransferLogLines. I will call Dispose on it first, using ?., so whatever it holds is released instead of being left to the finalizer. I still need to confirm that RestFulServiceProvider implements IDisposable.

The test should save proxy settings with a mistyped address and a port. It then starts the interactor, calls PublishLicenseCheckedResult, and asserts that the result is not the full version. That asserts a defined outcome instead of a crash or silence.